The email recipient check in the configuration screen rejects real addresses whose domain contains digits or hyphens, such as an address at sales-2 under a company domain. Users then cannot add these colleagues to an email group. Addresses like that should be accepted and saved, while clearly invalid input is still rejected with the existing error.

The validator splits the address string on commas and matches each part against the regex \w+@[a-zA-Z_]+?\.[a-zA-Z]{2,3}. The part right after the @ allows only letters and underscores. A domain label such as sales-2 therefore never matches at the @. The regex is unanchored, but I don't think a later match saves it, since the @ is the only place the pattern can line up. So valid addresses fail. The fix is to widen that first label class to letters, digits, underscore and hyphen. I am keeping the rest of the pattern unchanged rather than rewriting the validator, because the top-level part stays {2,3} letters. This is a small change that lets in the real-world addresses without loosening anything else.

The configuration test should cover the case directly. It already checks that an invalid entry shows "Error:  Invalid email address". The Managers recipient should become boss@sales-2.example.com, and the test should assert that exactly this address is what gets saved to SendTo in InterfaceManager.cfg. That way the test breaks if the character class is ever narrowed again.